The menu controller is harder to read than it needs to be. The two unlock coroutines take an index named `i`. One of them indexes worlds and the other indexes levels, so the name says nothing about what is being unlocked. The star-text loop in the start coroutine uses an odd split loop header. One assignment computes a local level index through an arithmetic round trip that cancels out, and a float field gets a redundant cast. Please tidy these so the intent is obvious at a glance. Menu behaviour must stay exactly the same.

The controller has two coroutines with the same shape. `UnlockAnimWorld` waits, plays the unlock sound, plays the world's lock animation and image animator, waits 1.3 seconds, then hides `lockInfo` and shows `starsCard` and `playButtonsWorld` for `worlds[i]`. `UnlockAnim` does the same kind of thing inside the current world. It animates `locks[i - 1]` and `levels[i]`, enables the star and play cards for level `i`, and hides the lock. Both call their parameter `i`, and in a file full of `for (int i ...)` loops that hides the fact that one is a world index and the other a level index. I'm renaming them `world` and `level`. The bodies only change in the names, and the call sites pass positional arguments, so they don't need touching.

In `CoroutineStart` the loop that fills `numberOfStars[i].text` declares `i` and a bound `j` ahead of the loop and leaves the loop initializer empty. I'll fold that into an ordinary `for (int i = 0; i < ...levels.Count; i++)`. The one behavioural difference is that `Count` is re-read on every pass and not cached once. Nothing in the loop body changes `levels`, since it only writes to text components, so the result is the same. Caching the count in a local would have kept the old evaluation order exactly, but for a list of a few items the standard loop shape reads better.

The `currentUnlockedLevel` assignment is `(currentWorld * 10 + i) - (currentWorld * 10)`. That is integer arithmetic with both terms built from the same `currentWorld`, so it reduces to `i` for any value. The only worry would be overflow changing the result. Even if it overflowed, two's-complement wraparound cancels in add-then-subtract, so `i` is exact. I'll assign `i` directly. The expression probably came from copying the global-index pattern used elsewhere, where `currentWorld * 10 + i` addresses flat arrays such as `starsWonInLevel`.

In `FillStarsInMainMenu` the value of `fillAmountForStarsByLevel` is cast to `float` before being stored in `Image.fillAmount`. I'll drop the cast, on the assumption that the array already holds floats. I still need to confirm the element type in `GeneralSettings`. If it turns out to be double, removing the cast won't compile, and I'll have to keep it or fix the field type instead.

I'm not touching the surrounding logic. That includes the stars switch, the character-menu check after the level unlock (`isLevelUnlocked[(currentWorld + 1) * 10 - 2]`), and the PlayerPrefs saving. They're outside the scope of a readability pass, and changing them would mix behaviour changes into a refactor. The `* 10` world stride is repeated throughout and could become a named constant, but doing that well touches `GeneralSettings` and other files, so it can wait. Related renames in other scripts are going in alongside. They fix the misspelled `SetLanguageInLelves` and rename the animator hash fields so one says it holds a trigger hash and the other says it holds a hash. They're the same kind of cleanup and don't interact with this file.

Since behaviour must not change, a check should pin down the observable results. After entering a world, each level's star label reads "<stars>/5" from the flat array, and `currentUnlockedLevel` equals the local level index in worlds other than the first. Unlocking a level still activates the right star card, next-star card and play button and hides `locks[level - 1]`. Unlocking a world still swaps `lockInfo` for `starsCard` and `playButtonsWorld`. Checking these in play mode before and after, in a world with index above zero, covers the cases where the old arithmetic could have mattered.